When a TrueType glyph's data ends partway through its flag bytes, the glyph parser keeps reading past the end and stores garbage, and the repeat count can be bogus. Truncated or damaged fonts should stop decoding that glyph cleanly, not loop or produce corrupt outlines.

The simple-glyph loop reads one flag byte per point until the count reaches the last entry of endPoints plus one. When a flag has bit 0x08 set, it also reads a repeat byte and copies the flag that many times. ReadByte probably returns a negative value at end of stream, and today that value is stored straight into flags. A negative flag can still pass the 0x08 test, and the loop keeps going with no input left. A negative repeat just skips copying, but it leaves the point count wrong.

I'll check each read. If the flag or the repeat value is below zero, I stop parsing the glyph. When not nested I call sink.EndChar() first, so the sink still gets a closed character, and then I return. I return early instead of throwing or padding with zero flags, because zero flags would make fake points. A test should cut a glyph off in the middle of its flags, once on a plain flag and once on a repeat byte, and check that parsing ends, EndChar runs once for a top-level glyph, and a nested component does not call it.